When the search panel opens or the search is cleared on the daily usage by user form, the from and to date pickers are reset to today by assigning the date as text. Assigning the date directly is more dependable and should reset the pickers consistently on any regional setting.

In the panel-opening branch (when Panel1 is not visible) and in SrchClear, the form assigns Now to dtpfrom.Text and dtpto.Text. That relies on an implicit Date-to-String conversion, after which the picker has to parse the string back into a date. The round trip depends on the current culture's date format and on loose type checking, so it is fragile. Assigning Now to Value hands the picker a DateTime with no parsing at all. Formatting Now with an explicit pattern before assigning Text would still keep the round trip, so I set Value instead.

The behaviour around it stays the same. The text boxes are still cleared, and the search still reads those boxes, not the pickers. Setting Value probably raises ValueChanged much as setting Text did, but that is worth a check if handlers copy the date into the text boxes. Now should sit inside the pickers' MinDate and MaxDate limits. The same pattern appears in many other forms, including handlers that call Now(), so I need to search the project for any remaining ".Text = Now" on a picker. A test should set a day-first culture, open the panel and call SrchClear. It should then confirm that both pickers' Value dates equal today's date and that txtdtfrom and txtdtto are empty.